The cycle count barcode search is out of step with the other equipment search screens. It still reads the old thumbnail and integration configuration entries. Tenants now hold the unified keys (ThumbSource, ThumbLocalUrl, WebAPIBase, IDMService, IDMTokenService, IDMEnabled, BHLUsername, BHLDomainName, BHLPassword), so the search fails or shows no thumbnails. Physical status and status texts also no longer come back translated.

The search should use the same configuration, thumbnail matching and resource lookup as the other screens. Cycle counters should see the right image and localized statuses for each scanned unit, whether images come from local storage, IDM or BHL.

Right now the cycle count search pulls its settings from `configKeysList` with keys such as "WebIntegration", "ImageFilePath", "IpAddress", "UrlStart", "UrlEnd", "ValidSsl", "BhlUser", "Domain" and "BhlPassword". The other equipment search paths are moving to one shared set: ThumbSource, ThumbLocalUrl and WebAPIBase, plus the IDM and BHL keys. Each lookup dereferences `SingleOrDefault(...).Value` directly. So once a tenant only carries the new keys, this method throws before it ever reaches the database. The fix is mainly to point every lookup at the unified names, so all screens share one configuration story. The show-expired flag moves the same way, from `AppEnums.ERPCommand.ShowExpired` to an app-settings entry, and I need to confirm that entry exists in `AppEnums.AppSettings`.

The thumbnail folder is built by appending a backslash path to the configured base. The sibling screens now append "/EquipmentImages/Thumbnail/" instead, and I'll do the same so ThumbLocalUrl behaves identically everywhere. Because of this, splitting file paths on '\\' to get the name is fragile. I'll use `System.IO.Path.GetFileName` and keep taking the part before the first dot, lowercased.

That lowercasing exposes a real mismatch. `locFileNames` is lowercase, but `unitNo` goes into `getThumbAPI` as read from the reader. A unit like "ABC123" therefore never matches "abc123.png" and falls back to the default image. Lowercasing `unitNo` at the call site fixes the match without touching `getThumbAPI` itself. I don't know whether other callers of `getThumbAPI` rely on the current case handling, so that still needs a look.

Three other mismatches remain. First, the IDM branch matches download URLs on `docnum`. The unit numbers actually line up with `filename`, so IDM units always drop to the default thumbnail. Second, `getBHLShare` is called with the user name before the domain. Its signature probably takes the domain first, and I'll check the parameter order before swapping the arguments. Third, the resource lookup filters on `NAMESPACE_VALUE` and `CONTROLID` and reads `TEXT`. The resource model now probably exposes `ResourceKey`/`ResourceValue`, so I'll match on `ResourceKey` and read `ResourceValue`. The existing fallback to the raw reader value stays.

Some edge cases worry me. Dropping the namespace filter means a physical status code and a status code that share a key will resolve to the same text. I should check whether resource keys are unique across both. Also, `Convert.ToBoolean` on IDMEnabled will throw if a tenant stores anything other than "true"/"false", just as it did with ValidSsl. And every `SingleOrDefault(...).Value` still assumes the key exists, so tenant configuration data has to be migrated alongside this. With the "local" source, `Directory.GetFiles` on the forward-slash path should work on Windows, but ThumbLocalUrl must be a filesystem path, not a URL.

Tests should pin down several cases. A tenant holding only the new keys must complete a search without exceptions. A mixed-case unit number must pick up its local thumbnail. In IDM mode, a URL keyed by filename must map to the matching unit, and a missing match must fall back to the GetThumbnailByLink default. In BHL mode, `getBHLShare` must receive the domain and user name in the right positions. Finally, status and physical status codes must translate through `ResourceKey`, and unknown codes must pass through unchanged.